The "My strategies" feature needs three new dialogs: editing a strategy card, publishing a strategy to the strategy plaza, and viewing my published strategies and author rewards. Each one needs the same window layout. The body scrolls, and a bottom bar holds a status line on the left and action buttons on the right. Building that layout by hand in every dialog would duplicate code and the dialogs would drift out of sync.

PackUi already provides window setup, text and input factories, a box wrapper, and button styling through StyleButton. It has nothing for a whole window layout, a one-line button, or a labeled input. Each of the new dialogs would have to rebuild the same DockPanel with a bottom bar, ScrollViewer and padding on its own. So I'm adding three helpers. Frame takes the body, an optional foot TextBlock and a params list of buttons. Btn wraps StyleButton. Field adds a small caption above an Input and returns the TextBox, so callers can read it later or adjust it, for example by setting Height on the prompt boxes.

In Frame, the buttons have to be docked Right before the foot is added, so the foot fills the remaining space on the left. The bar is docked Bottom before the ScrollViewer goes in as the last, filling child, which keeps the buttons visible while the body scrolls. The foot can be null because some dialogs may not want a status line. The foot is only vertically centered, so callers keep their own font and color. Buttons keep the order the caller passes them in. Field gets a top margin so stacked fields don't run into each other. These are view helpers, so checking the dialogs by eye is enough. The important case is that long bodies scroll without hiding the bottom bar.